Calling CertificateUtils.GetKeyContainer on a certificate breaks that certificate's private key for later use. After the lookup, signing with cert.PrivateKey fails, because the key object the certificate hands back has already been disposed. The lookup should only read the container, provider name and type, and leave the certificate's own key usable for signing afterwards.

GetKeyContainer casts cert.PrivateKey to RSACryptoServiceProvider and wraps it in a using block. It copies the CspKeyContainerInfo names, then disposes the provider at the end of the block. That provider is the certificate's own key object, probably cached and handed back on later PrivateKey reads, so anyone who signs with the same certificate afterwards gets a disposed RSA. The fix is to drop the using block and keep the rest: the null check that throws S4001, then the copying of the three values. I will also change the doc comment to say the provider belongs to the certificate and stays open. Any callers that relied on the disposal should still get a look.

The store-overload test covers this. It fetches the certificate by serial, calls GetKeyContainer on it, then signs hashes with SignHashes using (RSA)storeCert.PrivateKey, and checks the first signature against hashes[0] with the public key through VerifyHash. The existing count-only checks for the container-reopening overloads stay as they are, since Mono leaves the container unnamed.